The timer-display code that fills the per-shape mark time, the total mark time, the idle time and the overall session time builds its strings in locals named only str1 and str2. The same names are reused for different meanings in different methods, so a reader has to trace each one to the text box it ends up in. I want these locals to say which time they hold, so the timing code is easier to read and review. What each box shows must stay exactly the same, character for character.

Two methods in this file format TimeSpan values for the status boxes. The first runs when a shape finishes marking. It adds m_OneShapeTimeMark to m_TotalMarkTime, builds a per-shape string into str1 and writes it to textBoxX_PerTime. It then builds a total string into str2 and writes it to textBoxX_MarkTime. The second is the periodic update. There str1 is declared at method scope but only filled inside the m_bFreeTimeCountEnable branch for textBoxX_FreeTime, while str2 holds the session total for textBoxXTotalTime. So str1 means "per-shape time" in one place and "free time" in another, and str2 means "total mark time" in one and "total session time" in the other.

Nothing is broken at runtime. The problem is readability. The names carry no meaning and the same name changes meaning between methods. I'll rename each local after the value it formats: perShapeTimeText, totalMarkTimeText, freeTimeText and totalTimeText. Each name matches the box it feeds. Another file already has code that formats m_TotalMarkTime the same way for textBoxX_MarkTime, and I'm renaming its str1 to totalMarkTimeText too, so the same quantity has the same name everywhere. The same sweep renames generic tmp and temp locals elsewhere to jumpPoints and fixedPointValue.

I considered pulling the repeated Days/Hours/Minutes/Seconds concatenation into a shared formatting helper, since the code clearly invites it. I'm not doing that here. The four strings are not identical. The per-shape one leaves seconds unpadded and appends a dot plus milliseconds padded to three digits. The others pad seconds to two digits and have no fraction. A helper would need options for those differences, and that is a larger change than renaming. This pass keeps every expression as it is and changes only the identifiers.

A few details must carry over unchanged. Each string starts as null and is extended with +, which in C# treats null as empty, so the starting value stays null. In the periodic method, freeTimeText stays declared outside the if and assigned inside it, as str1 was. It is only read inside that branch, so definite assignment still holds. The odd Milliseconds.ToString("F0") call stays as it is. I'm not touching formatting in this pass. The m_OneShapeTimeMark reset to TimeSpan.Zero and the m_bFreeTimeCountEnable assignment after the display code also stay the same.

The renamed locals must not clash with anything else in scope. I still need to check each enclosing method for existing locals or parameters with these names. Fields here use the m_ prefix, so a field collision is unlikely. Before finishing I'll search the project for any remaining str1 or str2 that builds these time strings, so the naming stays consistent.

A test should pin the exact output for known TimeSpans, so any slip in the rename shows up. For the total mark, free and session boxes, 65 seconds should give "00:00:01:05". For the per-shape box, 1 second and 5 milliseconds should give "00:00:00:1.005". Run against the code before and after the rename, both should give the same text for all four boxes, including the case where the free-time branch is skipped and textBoxX_FreeTime keeps its previous value.